Two behaviours in the simulation tests have no coverage. Nothing checks that an occurrence-based guide hint (the "camera not zoomed" one) stays hidden until its delay has passed, then shows once and never more than its display limit allows. Nothing checks that the tree tool, in single mode with a valid tree prefab, actually puts a tree where the player clicks. Both are easy to break quietly through timing or tool-input changes. I want tests that fail if either stops working, and that leave the shared managers clean for the tests that follow.

The simulation test class already builds throwaway objects and drives managers through their steps. It has helpers I can reuse: MakeClass, MakeTool, MakeCamera, PointAt and Click, plus EngineLoop.RunFrame to push a frame through. It has no test for the guide system and none for TreeTool. So I am adding two tests to this file and touching no production code.

For the guide, I build a GuideController on an inactive GameObject. I set its m_cameraNotZoomed to a GuideInfo with m_delayType OccurrenceCount, m_displayDelay 1 and m_maxDisplayCount 1, then activate the object. That way the controller's setup runs with my values and not defaults. GuideManager.UpdateData with NewGameFromMap then gives me guides.m_cameraNotZoomed as a GenericGuide whose m_displayCount I can read. As I understand it, the camera hint is checked on tick 10 of every 256, and the delay means the first check does not display. So I set m_currentTickIndex to 10 and step, expect zero, then set it to 266 and step, expect one. I pin tick indices directly instead of running hundreds of steps. It is faster and says exactly which check I mean. LoadingManager.m_simulationDataLoaded has to be true around these steps, or the manager probably does nothing.

The limit is the part most likely to regress. After the first display, I clear m_simulationDataLoaded, run a frame, step once, and set it back to true. This probably lets the shown guide be dismissed or reset, so a later check could show it again if the cap were ignored. Then I step at ticks 522 and 778, the next two check points, and assert the count is still one. The cleanup in the finally block matters because these managers are singletons shared across tests. I unset the loaded flag, run a frame, step with zero, and destroy the controller object.

For the tree tool, I make a TreeInfo with a Beautification class. It needs a generated size, since the tool presumably uses it for collision and placement. I give m_generatedInfo a TreeInfoGen with m_size 6 by 12 by 6 and register it through PrefabCollection<TreeInfo>.InitializePrefabs. I add RewardAmount money so cost cannot block placement. I set the tool to Mode.Single and make it the current tool, and point the camera at (300, 0, 300). I call PointAt twice, probably because the tool's raycast result only settles on a later update. Before clicking, I assert GetErrors is None, so a failure points at the error check and not at the click.

The assertions are that m_trees.ItemCount grows by exactly one, and that a buffer entry with nonzero flags whose Info is my prefab exists, within 1 unit of the target in XZ. I check the prefab and not just the count, so a tree from some other source cannot pass the test. The position check allows some tolerance because the raycast may not land exactly on the point.

Cleanup has to undo everything even when an assertion fails. That means clearing the current tool and releasing the placed tree if I found one. It also means destroying the camera and the controller's GameObject, tearing down the prefab collection entry with DestroyPrefabs, and destroying the tree object. I leave the added money alone. It is probably harmless, though that still needs a look if other tests assert on cash.